When the stored front door turns out to be invalid, the fallback search still treats that door's room as a good candidate, so it can settle on the same broken spot. Also, one failed check of a stored override door stops all later override lookups for good. An invalid stored door's room should be avoided, and a stored override should be re-checked on later calls.

Right now, when a door stored by the engine fails ValidateRoomForFrontDoor, the method drops it and creates a fresh roomScores dictionary with that door's room seeded at 0f. The comment says this keeps the room usable for the search that follows. In practice that steers the search back toward the room that just failed. Validation signals a bad room by returning float.MaxValue, so I'll seed the room with 3.40282347E+38f instead and update the comment. The search should then probably skip the room rather than favour it. Removing the entry altogether would let the search score the room again from scratch, but an explicit max value records that the room was already rejected.

The override path sets FrontDoorOverrideValidated whenever no override door is returned. That is correct when objectGuid is ObjectGuid.InvalidObjectGuid, meaning no override is stored. It is wrong when an override is stored but failed validation this time, because the flag then stops every later call from re-checking it. I'll set the flag only for the invalid-guid case; the method still returns null either way. A test should cover three things: a stored override that is invalid leaves the flag unset, having no stored override sets it, and a non-override stored door that fails validation does not end up in a chosen room that scores as 0.